Two XML doc comments in the broker configuration interface mention an internal issue-tracker key. The ProductId doc and the ImmutableSimplifiedBrokerName doc both cite it. Readers of the public API docs cannot follow that reference. The comments should explain the ProductName/SimplifiedName inconsistency without any tracker key.

The summary on the ProductId property explains that it replaces SimplifiedBrokerName to fix a duplicate ProductName inconsistency with the server. The summary on the obsolete ImmutableSimplifiedBrokerName describes server inconsistent states until the move to ProductId. Both include a ticket key in parentheses. That key means nothing outside the internal tracker, and it leaks into generated IntelliSense and API docs. The surrounding sentence already says what the problem is, so the key adds nothing for a reader.

I will drop only the parenthetical reference from each summary and leave the wording otherwise intact. I will not reword the explanations or touch the Obsolete attribute and its message. This is comment-only, so behaviour and signatures stay the same and there is nothing for a test to pin down. It is probably worth searching the rest of the project for the same key in other comments, but that is a separate sweep and not needed here.